When a player presses Back on the coin toss panel and then re-enters coin toss before the exit slide has finished, the panel ends up hidden. The screen goes blank when it should show the toss button. Re-entering coin toss while the slide is still running should leave the coin toss panel in view.

When Back is pressed, UICoinTossHandler starts an exit slide on its transform, and that tween ends by hiding the UI. Re-entering through OnClickContinueButtonSP runs the init path. That path resets the particle effect, calls OnExit to park the panel, and slides it back in, but it never stops the exit tween that is still running. So the old tween's completion fires after the panel is shown again and hides it. The simplest fix is to kill tweens on the transform before OnExit parks it, so the stale HideUI callback cannot fire. A guard flag checked in the completion callback would be more fragile than that. The same kind of stale-sequence problem exists in UIGameHandler's Back and in the server's client handling, and I am fixing those alongside this one.

The test should go Play → With AI → Continue, then press Back. It should run the engine for 0.3 seconds, which is partway through the slide, and then call OnClickContinueButtonSP directly. After the scene settles, it should assert that the panel in view is CoinTossPanel and that the screen shows "[Toss]".